When a player asks to see the car leaderboard, the bike leaderboard is shown instead, because the bike/car choice is ignored. The car button should open the car leaderboard and the bike button the bike one, so players can see scores for the mode they played.

Right now OnShowLeaderBoard takes a bIsBike argument, logs the analytics event, and makes sure the player is logged in, calling LogIn and returning if not. After that it always passes the bike leaderboard ID to ShowLeaderboardUI. A doc comment even says the flag doesn't change which board is shown, so this is a known gap. The cause is just the hardcoded ID. The fix is to pick the bike ID when bIsBike is true and the car ID otherwise. The car ID should probably be the same one the score-submission path uses for car scores, which I still need to check. The stale comment goes, and the login and early-return path stays as it is.

I'm keeping the existing bool parameter rather than adding a leaderboard-ID parameter. The buttons, presumably btnLeaderboardBike and btnLeaderboardCar, probably already pass the flag, so only the body needs to change. The test should press both buttons after adding a bike score. It should then check that the bike board shows that score and the car board shows "no score", which proves that each button reaches its own leaderboard.